The database lookup helpers for unit price kinds, yardsticks, machine operations, construction packages and basic unit prices keep assigning a query result to a local variable and then returning that variable on the next line. The pattern repeats dozens of times in this utility class and in a few view models. It adds noise, creates names that drift out of sync (one method mixes DbEntity and DBEntity, another reuses a variable across switch cases), and hides the actual query in each method. I want these methods to return their results directly, with behaviour exactly as it is now.

Almost every lookup method in this utilities class has the same shape. It builds a database library or DbContext, calls Select or FirstOrDefault, stores the result in a local such as selectedYardstickDbEntity or originalConstructionPackageDBEntity, and returns that local at once. The existence checks work the same way: ExistsUnitPriceKindDB stores File.Exists on the DatabaseFilePath of a new UnitPriceKindDBFile, and the original-price-DB check does the same with a null comparison. None of these locals is read twice, logged or adjusted. They exist only to be returned.

There is no functional bug here, just readability. The temporaries double the length of the switch-based dispatchers and push the query out of the return statement. In the switch over IYardstickStack, IMachineOperationStack and IConstructionPackageStack, existsInOriginalPriceDB is declared in the first case and then reassigned in the next two. That is legal C# because switch sections share a scope, but it reads as if the value carries over between cases. The naming is also inconsistent: selectedYardstickDbEntity next to originalYardstickDBEntity, for example.

My plan is to return each expression directly: return the FirstOrDefault(...)?.ToYardstick() chain, return GetYardstickDBEntity(...) with its argument list unchanged, return the new BasicUnitPriceDBEntitySet(...), and return BasicUnitPriceDBConnectionPool.SelectBasicUnitPrice(dbLibrary, basicUnitPriceCode). I am not moving to expression-bodied members or merging the Get*DBEntity overloads. That would change structure, and I want behaviour to be obviously unchanged. I am also leaving the explanatory comments in place, because they describe the queries rather than the variables.

Disposal is the one edge case that needs care. Many returns sit inside using blocks, for YardstickDBLibrary, MachineOperationDBLibrary, ConstructionPackageDBLibrary, the condition-extension libraries and OriginalPriceTableDbContext. Returning from inside a using still evaluates the expression before Dispose runs, so this is only safe if the expression is fully evaluated at return time. The FirstOrDefault chains and the ToArray calls in the expense-kind view model are already materialized. The various Select methods on the DB libraries may return IEnumerable. If any of them yields lazily, it would read after disposal, but that is equally true of the current code, because the local holds the same unevaluated sequence. This refactor neither fixes nor introduces that problem, and I will not alter it here. Null propagation through ?. also stays as it is.

The same pattern appears elsewhere, so I am cleaning those files in the same pass. The start-page view model returns noticationDBLibrary.Select(System.DateTime.Now) inside its try block, and the FileNotFoundException catch still applies because the call is still inside the try. The unit-price-year check returns the Any(...) result directly. The three expense-kind condition, common-table and disable-condition getters return their projected ToArray() directly. Other files with the same idiom can be handled the same way, as long as each is checked for a temporary that is used more than once.

Tests should pin down unchanged results rather than new behaviour. For each stack type, the dispatcher should still send original types to the OriginalPriceTables lookup and everything else to the keyed library lookup. The existence check should still return false for non-original stack types. An absent code should still yield null from the original-price lookups. The basic unit price path should return the same set from the connection pool. Existing tests around these utilities, if any, should pass without modification.